The gradient-based directional sensor points the wrong way. When a sound is louder on one side, the sensor's Direction does not turn toward that side, so anything that follows it heads off course. It should point toward the louder sound, e.g. (1, 0) when the sound is on its right.

Update reads the four samplers in m_Samplers by index, calls CalculateMaxValue on each, and builds the direction from their differences. Today it labels indices 0–3 as left, right, up, down. It sets X from down minus up and Y from right minus left, then divides by m_SamplerDistnace. So the horizontal component comes from the vertical pair and the other way round. Probably the labels also don't match where each sampler sits. A louder sample on the right therefore doesn't give a positive X. I read the order the samplers are placed in as up, down, right, left. I'll relabel them that way and take X as right minus left and Y as up minus down. Whether up is +Y still needs checking against the sampler placement.

I'll fix the labels in Update rather than reorder the list where it is built. Other code may rely on that order. Equal values on both sides should still give a zero component, and scaling by the sampler distance stays as it is. The test should place a sensor at the origin and set only the sampler with positive SamplePos.X to 1. After one Update, Direction should equal (1, 0). That pins both which axis the right sampler drives and its sign.